On Mono, where WPF's WindowsFormsIntegration is missing, picking either video player item from the Tools menu throws a TypeLoadException that the app never catches. The user sees a crash and no explanation. Instead, the app should show a message box saying video windows are not available in this environment, include the error text, and keep working. The test should check this behaviour rather than expect the exception.

Right now mnutools_video_normal_Click and mnutools_video_seek_Click call ShowOwned and then disable _MainSettingForm.pnl_video. On a runtime without WPF, ShowOwned fails with a TypeLoadException and the exception escapes the handler. The test copes by catching it around PerformClick and asserting the message mentions WindowsFormsIntegration. I will send both handlers through one Video_Open helper. It runs the opener, and only if that succeeds does it disable pnl_video. On TypeLoadException it shows Message.msg050 plus ex.Message under ASHglo.AppTitle. Because pnl_video is disabled only after a successful open, a failed open leaves it enabled, which is the rule the existing assertion already checks.

The test can no longer catch an exception. Now a modal message box appears, and it would block PerformClick. The Press helper already closes MessageBoxForms on a timer, so I will split it into an overload that takes any click Action and use that for the two menu items. The assertion that links visibility to pnl_video.Enabled should hold on both runtimes. I also need to confirm that msg050 exists in the resources.